When a recurring task's pattern is read in from its recurrence pattern, the saved "has end date" flag reflects the item's previous end setting, not the one just loaded. So changing a task from no end to an end date or occurrence count (or back) leaves the flag stale. The flag should always match the end type that was just determined.

Right now HasEndDate is set from recSettings.EndType before the block that looks at recPat.NoEndDate and reassigns EndType. The comment above it even says this. So the value compares the old EndType with RecurrenceEndType.None. If the pattern moves from no end to an end date, or the Occurrences check in the fallback changes EndType, the flag written to the row is one step behind. Nothing between the early assignment and the write needs the old value. CalculateNextDate and DBRow.Data.Write() both run after EndType is final. So I'll move the HasEndDate assignment to just after the if/else, keep the same expression, and drop the misleading comment. Deriving it at write time is simpler than keeping two fields in sync by hand.

Edge cases I want covered: a pattern with no end date and Occurrences of 0, which gives None and therefore false. Occurrences above 0 with no end date, which gives Occurrences and therefore true. An explicit end date, which should also be true. A test should also load a pattern whose end type differs from the item's prior setting and check that HasEndDate matches the new EndType. I should also check whether CalculateNextDate reads HasEndDate. If it does, it now sees the corrected value, and that is probably the intended behaviour.